The payment fragment bindings don't agree on what a ViewObject is. UgMobileMoneyFragment's OnValidationSuccessful takes a dictionary of Com.Brilebex.Raveandroid.Ugmobilemoney.ViewObject, while the card, SA bank account and RWF mobile money bindings each use their own package's ViewObject. Code that builds or reads validation data has to be written once per payment method, and values can't be passed between them. All OnValidationSuccessful bindings, Uganda mobile money included, should use the single shared Com.Brilebex.Raveandroid.ViewObject. The Java-facing behaviour of the callback should stay the same.

Today UgMobileMoneyFragment exposes OnValidationSuccessful as a virtual method taking a nullable IDictionary of string to a nullable Ugmobilemoney.ViewObject. It converts that dictionary to a JNI local handle with JavaDictionary.ToLocalJniHandle and calls through the descriptor "(Ljava/util/HashMap;)V". The connector handler does the reverse. It wraps the incoming Java map with JavaDictionary.FromJniHandle under DoNotTransfer, using that same per-package value type, and passes it to the managed override. The value type is the only thing that ties this signature to the ugmobilemoney package.

I plan to point the dictionary value type at Com.Brilebex.Raveandroid.ViewObject in both places: the public method with its ToLocalJniHandle call, and the FromJniHandle call in the handler. I'll do the same in the sibling bindings (NullUgMobileMoneyView, the RWF view, CardFragment, SaBankAccountFragment) so every payment method agrees. One alternative is to keep the per-package types and add conversion overloads. That would still leave a separate type for each package, which is the problem I'm trying to remove. The JNI descriptor and the Register attribute stay the same because the Java generic parameter is erased to HashMap. The Java side therefore sees no change, and only the managed signature moves.

I'll keep the nullability annotations as they are. In this fragment both the dictionary and its values stay nullable (ViewObject?), while the Null view bindings keep non-nullable values, and the handler still passes through whatever FromJniHandle returns. Changing the parameter type breaks source compatibility for any C# subclass that overrides OnValidationSuccessful with the old type, so those overrides have to be updated. The NullUgMobileMoneyView binding has a Metadata.xml XPath comment that still names com.brilebex.raveandroid.ugmobilemoney.ViewObject in its parameter type. I should check whether the metadata transforms mapping the Java type need the same fix. It also still needs a look whether the per-package ViewObject classes are still referenced anywhere.

A test should override OnValidationSuccessful in a subclass and invoke it from Java with a HashMap of String to ViewObject entries, including a null value. It should check that the override receives the entries typed as the shared ViewObject. A second test should call the managed method and confirm that the Java side gets an equivalent HashMap.